The block-cost merge helper on PerfWorkerPay collections is a plain static method. Callers have to write the extension class name and pass the collection in, instead of calling it fluently on the sequence like the other helpers. It should be callable directly on an IEnumerable<PerfWorkerPay>.

GetAllBlockCosts sits in the static class PerfWorkerPayExtention, but its parameter has no `this` modifier, so it cannot be used as an extension method. It flattens each pay's GetBlockCosts, groups by BlockId, and sums Hours and Cost. The count is the number of per-pay counters, as its summary says. The fix is only to add `this` to the first parameter. Behaviour does not change, and existing static-style calls still compile.

Leaving it static and adding a wrapper would duplicate the API for no gain. I should look for any other method in scope with the same name and receiver type, which would now make calls ambiguous, and probably update call sites to the fluent form. A test should call pays.GetAllBlockCosts() on two pays that share a block. It should check that hours and cost are summed and that the count is 2, and that an empty input returns an empty list.